Opening the Defrag page in the utilities section never gives the defrag page its parent. Instead it quietly re-parents the Boost page to the utilities navigation. Defrag should know its parent and Boost should be left alone. The utilities navigation also has to keep building now that the Tweaks and FPS counter page kinds carry new names.

In the utilities navigation switch, the Defrag case sets ActiveVM to ViewModelLocator.DefragVM. It then assigns this to ViewModelLocator.BoostVM.ParentVM rather than to the defrag page. That looks like a copy-paste slip. The defrag page's ParentVM stays whatever it was, probably null, and Boost's parent is overwritten every time someone opens Defrag. I will set ActiveVM.ParentVM right after the assignment so it always refers to the page just chosen. The new community navigation does the same thing through ActiveVM.ParentVM, so IBaseViewModel probably exposes that property. I am keeping the fix to the Defrag case for now. Whether other utilities pages get their parent somewhere else still needs a look.

UtilitiesNavigationType has its members renamed elsewhere: Tweaks becomes Tweak and FPSCounter becomes FPS. This switch has to use the new names. Other callers such as IUtilitiesView.NavigateTo implementations and any XAML parameters probably need the same update. A test should check three things. Navigating to Defrag sets DefragVM.ParentVM to the navigation VM. It leaves BoostVM.ParentVM unchanged. Tweak and FPS still resolve to TweakVM and FpsVM.